On the pre-entry check screen, the handlers for printing a label and for deleting a check hand their work to an async callback on the main thread. When a web-service call inside that callback fails, nothing catches the exception. The user gets no feedback, and the app may crash. Both actions should catch such failures and show the user an error message that says which operation failed and why.

Both handlers cast the frame's BindingContext to ConferenciaProdutoPreSaida. Each then calls MainThread.BeginInvokeOnMainThread with an async lambda. In the print path, the lambda awaits ClienteWs.Detalhe, builds the label page and navigates to it. In the delete path, it asks for confirmation through Util.ObterDecisaoUsuario, deletes, and goes back one page. The existing comment already says the problem: the lambda runs after the handler has returned, so the handler's outer catch never sees these failures. Because the lambda is async void, an exception thrown there probably surfaces as an unhandled exception on the main thread.

Wrapping the BeginInvokeOnMainThread call from outside would not help for the same reason, so I'll put a try/catch inside each lambda, around its whole body. The catch calls Util.ExibeMensagem with an "Erro" title and a message specific to the operation: "Falha ao imprimir etiqueta: " or "Falha ao excluir conferência: ", followed by ex.Message. In the delete path, a cancel still returns early inside the try and shows nothing. I'll update the print comment so it says the errors are caught inside the lambda. A test should make the web service throw in each path, then check that the message appears and that no navigation happens for the print case.